The result popup code is hard to read because its locals and parameters have meaningless names. The stage-clear counter is called `clear`, the highest block value is `num`, the two packed timestamps in the rating-interval check are `ss` and `ss2`, and several helpers use `var` and `num` for values that mean different things. Anyone maintaining the review-prompt or block-mapping logic has to work out each variable's meaning from context. Please give these names that say what they hold, with no change at all to behaviour, saved preferences or the review prompt.

The popup's result routine reads the "StageClear" preference into a local named `clear`, pre-increments it, and writes it back. Later it uses the same local twice in the review gate: once for `clear % 10 == 0` and once for `clear > 0`. The name looks like a verb or a flag, not a running count, and that makes the gate harder to follow than it needs to be. I want to call it `clearCount`. Both later uses sit in the same method and see the incremented value, so the rename is mechanical.

In the same routine, `num` holds `Data_Manager.Instance.m_currentHighestNum` and is passed only to `m_Character.SetCharacter(num, true)`. `highestNum` matches its source field. In the rating-interval helper, two packed integers come out of year, month, day and hour terms, and their difference is compared against 24. From the way the difference is taken, `ss` is probably the stored time of the last rating prompt and `ss2` the current time, so `lastRateTime`, `nowTime` and `elapsed` fit. The packing itself weights day by 24 and month by 10, as the comment above it says. I am not touching that arithmetic or the `>= 24` comparison here. This pass is about names only, and any correction to the formula belongs in its own change.

The two mapping helpers, `returnBlockNum` and `returnArrayNum`, are inverses. One turns a power-of-two block value from 2 to 4096 into an index from 0 to 11. The other goes back the other way. Both call their parameter `num` and their result `var`. `var` is a contextual keyword in C#, so it compiles as an identifier, but it reads badly. Worse, `num` means a block value in one helper and an index in the other. With `blockNum` and `index` used in matching roles, the inverse relationship is visible right in the signatures. The default of 0 for unmatched input stays the same in both.

I am renaming rather than replacing the switch statements with a lookup or a log2 computation. The surrounding code suggests that option, but it would change how unmapped inputs behave unless it were written carefully. It would also turn a zero-risk readability pass into a logic change. The method names `returnBlockNum` and `returnArrayNum` stay as they are, because other callers in the project may use them.

Because these are locals and parameters, nothing outside the file depends on them. I still need to check that none of the new names (`index`, `blockNum`, `highestNum`, `elapsed`, `clearCount`, `nowTime`, `lastRateTime`) shadow a field or collide with another local in the same scope in this class. A silent shadowing of a field would be the one way this rename could change behaviour. The preference keys "StageClear", "HighScore", "RateComplete" and "RateIgnore" remain the same, so saved player data keeps loading as before.

A test should pin down that behaviour is unchanged. Each of the twelve block values should map to its index and back, and a value outside the table, as well as an index outside 0..11, should return 0. The stage-clear preference should still rise by one per result. The rating window should still become eligible only when the new count is a multiple of 10 and the other preference gates allow it. The interval check should give the same true or false results as before for a few time pairs on either side of the 24 threshold.